When STABackgroundWorker runs work on its dispatcher thread and that work throws, the caller gets the original exception back, but its stack trace has been reset to the rethrow point. The real origin of the failure is lost. Callers and error reports need the original exception type and its full stack trace.

The worker wraps workToDo in a TaskCompletionSource. A thrown exception faults the task, so reading Result raises an AggregateException. The catch then does "throw ex.InnerException" so callers see the real type. Throwing an existing exception object resets its stack trace, so every report points at this catch block and not at the code that failed. I'll use ExceptionDispatchInfo.Capture(ex.InnerException).Throw(), which keeps the original trace and appends the rethrow site. The bare "throw;" that follows stays as the fallback for when the inner-exception branch doesn't apply.

While I'm here I'm dropping the file-level "using Exception = System.Exception" alias and writing System.Exception in full at the catch. The credential storage class gets the same cleanup. A test should make workToDo throw a specific exception type and assert that the caller catches that same type, not AggregateException. It should also check that the stack trace still names the throwing method.